Several buttons in the built game scene are missing or do nothing. There is no pause button. The pause menu has no working resume, restart or back-to-menu buttons. The whale menu button does not open the stats window, and the window cannot be closed. The second lose menu has no restart button. Tests get around this by switching the panels on by hand, so they never check the real controls. The mission list also stops after five entries, so later levels have no task. I want every control to work as a player would use it, and every level from 1 to 30 to have a mission.

The scene builder creates the GUI canvas piece by piece. The pause menu gets only a btnFreeGames button. The Window panel has map and stats children but no close button. The GameMenu holds the action buttons and a WhaleMenu button that nothing listens to. LoseMenu gets a btnRestart wired to main.Restart, but LoseMenu2 gets no button. Nothing in the scene opens the pause menu or the window. That is why the flow tests call SetActive on "Window" directly, and MenuServicesTests on "PauseMenu", and why one test calls MainConroller.Instance.Pause() itself. The tests only check that the panels work once they are already open. They never check that a player can reach them.

The fix is to build the missing buttons where a player would look for them. I add btnResume, btnRestart and btnMenu under PauseMenu, btnClose under Window, btnPause under GameMenu and btnRestart under LoseMenu2. Then I wire them in the same block as rateUs, freeGames and loseRestart. Restart and menu reuse main.Restart and main.Menu. The show/hide pairs are small lambdas. They toggle the panel and set the pause state in one step, so a panel can never be open while the game keeps running. For the pause menu I use control.SetPause. For the stats window I use main.Pause and main.Play. This probably matches how each panel was meant to behave, but the difference between the two calls still needs a look. I could have added named methods on MainConroller for each panel. Inline lambdas keep everything inside the scene builder, and the game code stays as it is.

The mission list has a separate problem. tasks.tasks holds only five entries: free roam plus four mission kinds. Any level past the fourth has no task to look up. I rename that array to a set of kinds and fill a 31-slot array from it. Slot 0 is free roam. Slots 1 to 30 take (i - 1) % 4 + 1, so levels 1 to 4 get the four kinds in order, and the cycle repeats up to level 30. I need to check both bounds exactly. Index 0 must never wrap into the cycle, and the last value must still land within the four kinds. Because every slot points at one of five Task instances, repeated levels share one object. If a controller changes a Task during play, that change would carry over to later levels, so I should check how Task is used.

Edge cases in the wiring: the lambdas capture pauseMenu, window, control and main, which are all built earlier in the same method. The whale button turns the window on, and btnClose turns it off, so a closed window shows up again when the whale button is pressed. LoseMenu2's new restart goes through the same main.Restart as LoseMenu, so both lose screens end the same way.

The tests need to change with this. GameFlowTests' OpenWindow becomes a press of WhaleMenu followed by a frame. The place that hid "Window" by hand presses btnClose instead. The test that called Pause() before clicking no longer needs that call, because the button handles pausing. MenuServicesTests opens the pause menu by pressing btnPause and then presses btnFreeGames.

The tests should pin down the full player path. Pressing WhaleMenu must show Window with the current mission and health in the stats box. Pressing btnClose must hide it and let play continue. Pressing btnPause must make btnFreeGames reachable, and the free-games link must still open. It would also help to check that a level well past the fourth loads a mission of the expected kind.